Several test classes each keep their own private copy of the helper that selects a row in a page's "ListView", and the copies behave differently. Some select before the list has loaded. When no row matches, it is not clear which page failed. Row picking should behave the same in every test, wait until the wanted row appears, and fail with a message that names the page.

In this schedule test class, Pick<T> waits only until the ListView's ItemsSource is non-null. It then selects the first row that matches the predicate. The copies in the client and list test classes do not wait at all. So a list that is present but not yet filled, or still missing the new row, makes First throw a bare "sequence contains no matching element". Nothing in that error says which page failed. The client test also has a separate Shown helper that does what Items does, only typed as object and mapped through a function to strings.

I am moving Items<T> and Pick<T> into the shared helper class. Pick will wait until a row matching the predicate exists, not merely any ItemsSource, and will throw with the page's type name if none appears. This copy becomes redundant and is deleted. Its callers in this class should resolve to the shared one through the same static usage the other helpers here rely on, but that needs a check. The waits that bare Pick misses still need tests that pick a row only after something asynchronous, such as adding a client and picking it right after the save.